A networked cat copy should behave sensibly when the owner's state updates are sparse or jump. A state far from the copy's current spot should be taken at once rather than glided to. If no update arrives for about a second, the copy should walk to its owner on its own instead of standing where it was last told. Grabbing and releasing the cat locally must be announced to the other players, and a release should say where the cat was let go, so everyone agrees on where it lies.

The existing test covers the nearby case. A state delivered from actor 2 close to the copy is blended in, so after one frame the x lies between 1.1 and 1.9 and it settles near the target half a second later, and a remote copy never sends State itself. A large jump blended the same way would make the cat slide across the room, so past some distance the copy should simply take the delivered position. The test checks that with exact equality at (2, 0, -6). Silence is the second gap. If the owner stops sending, the copy should not freeze. I want a timer that every delivery resets. At 0.9 s the copy must still sit at the delivered spot, and after a few more seconds it should have walked to its owner and stopped at following distance, with a magnitude between 1.3 and 2.

For the grab, actor 1 looks at CatCenter and presses Grab. In that frame HeldBy becomes 1 and a Grab event goes out. Releasing sends a Release event whose first element is the cat's exact position, so other players can place it without guessing. A follow simulation elsewhere now samples at frame % 30 == 1 rather than 0. I probably need to check that its readings still make sense with the new timing.